The main menu's leaderboard button asks Google Play Games for a board under an ID that probably does not match the one the game uses elsewhere, so players may see the wrong or an empty leaderboard. Both the signed-in and just-signed-in paths should open the same, correct board.

When the leaderboard is requested, the menu checks Social.localUser.authenticated. If the user is not signed in, it calls Authenticate, and on success it calls PlayGamesPlatform.Instance.ShowLeaderboardUI with the literal "LEADERBOARD_ID". On failure it does nothing. If the user is already signed in, it makes the same call directly. The ID is hard-coded in two places, so fixing only one would make the board depend on whether sign-in had just happened.

I am switching both literals to "LEADERBOARD_ID_PLACEHOLDER". A shared constant would stop the two copies drifting apart. I am keeping the change to the strings for now, though, because any score-reporting code and the Play Games setup probably expect that exact text, and I still need to check that they use the same value. A test should press the leaderboard button both before and after sign-in and check that both requests carry the identical ID. It should also check that a failed authentication shows nothing.